Several things go wrong in the projects panel. An empty project list cannot take the focus because the grid shows a blank new-entry row. A new project keeps the previous project's cost engineer number and last quote number. Answering Yes to the lost/not-studied prompt does not really select the "privé" kind. Projects should start clean and store what the user entered.

When the list reloads, dvQUO is rebuilt as a new DataView on dtQUOentr and bound to DataGrid1. AllowNew is left at its default, so the grid shows an add row. That row is also what stops an empty list from taking the focus. I will set AllowNew to False, here and in the other reload that builds dvQUO from TableQuotation. Because the view is new, I will also clear FullWasCalculated so that anything worked out on the old view is worked out again; that flag's readers still need a check. Starting a new project resets CurrentEstimNum to 0 but leaves LastQUONumber alone, so I will clear it there too. In the branch that zeroes NumberArchitect, NumberDesigner and NumberWhoGotIt, NumberCost is missing and keeps a stale cost engineer, so I will zero it as well.

When the user answers Yes, the code sets ComboKindAO.Text to "privé". The kind items are probably padded with spaces, so that text never selects an item. Finding the padded string and setting SelectedIndex selects the real entry. If "privé" is missing, FindString returns -1 and the selection is cleared, which is acceptable. The loader also needs NumberCost filled from quo_lastcostengnumber, and its competitor list built from quo_competitors instead of grid column 20. A test should create a project with a dropped customer, a dropped competitor and an inserted cost engineer, then check that the stored customer index, competitors and cost engineer number match.